The tree list takes over too many keys. Left and Right expand and collapse the current row, and PageUp, PageDown, Home and End jump the selection, even when the host form or a KeyDown handler wants those keys for something else. The control should only move the selection with Up and Down, keep claiming Enter, and leave every other key to the host.

Right now `KlawiszeListy` lists nine keys: the four arrows, PageUp, PageDown, Home, End and Enter. The control probably uses this list to claim those keys as input keys. `OnKeyDown` lets KeyDown handlers see each key first. Whatever they leave unhandled goes through a switch. PageUp and PageDown move by `WierszeNaStronie`, Home goes to 0, and End goes to `Wiersze.Count - 1`. Right and Left call `Expand` or `Collapse` on `Wiersze[biezacy].Item` when `biezacy >= 0`, and they mark the key handled. Because the control both claims these keys and acts on them, the host never gets a clean chance at them. I could add an option to switch the extra handling on, but the requirement is simply that the control stops owning these keys. So I'll cut the array down to Up, Down and Enter, drop the matching switch cases so they fall to `default` and return, and reword the summary comment to match.

After this, `WierszeNaStronie` may have no other callers, so I need to check whether it is still used. Expand and collapse must still be reachable some other way, probably by mouse. That also needs a look. On the other side, the parameterless `ContainerListViewItem` constructor is going away, so any caller using it has to pass text explicitly. Tests should pin four things. Up and Down still move the selection. Left and Right no longer change expansion. Home, End, PageUp and PageDown leave the selection alone. A KeyDown handler still sees all keys first.